OperationArgument.SyncType hands the processed-info structure to the native wrapper by value, marked [In, Out]. The native side needs a reference it can fill. The call should pass the structure in a way that matches that expectation, like the other SyncType wrappers in the API.

Right now OperationArgumentSyncTypeWrapper declares its GalmeRexObjectProcessedInfo parameter as [In, Out] but not ref. Other parts of the API describe that type as a struct. For a value type, [In, Out] without ref does not give native code an address to write through. The marshaler probably pushes the struct's contents instead of a pointer, which doesn't match a wrapper meant to fill the record. Declaring the parameter ref, and passing ref pResult from SyncType, sends a pointer. This matches the change I'm making to the sibling SyncType and CreateVariableObjects imports. The doc comment must then say "by ref" rather than [In, Out].

One limitation stays. The public SyncType still takes pResult by value, so the native writes land in a local copy and never reach the caller. That still needs a look. A test should check that the native call receives a valid pointer and returns its status code intact.